The Excel keypad import routine, ProcImportExcelFile, is hard to follow because its locals have generic names: flag, str, str3 and num. A reader has to trace each one to learn that they are the result returned to the caller, the sheet name chosen for the scale type, the raw text of a cell, and the PLU number parsed from it. Please give these locals descriptive names so the method reads clearly for the next person who works on it. The import must behave exactly as it does now: same sheet matching, same key assignments, same return value.

ProcImportExcelFile opens the workbook and goes through its worksheets. For each one it builds a sheet name from m_currKeyPadData.Type, with CL7200 pole scales getting their own name in place of the generic pole name. It takes the first worksheet whose Name compares equal. If none matches, it quits Excel, releases the objects and returns flag. Otherwise it walks a grid of height by width cells. For each cell it reads the value into str3 and parses it into num, using 0 when the cell is empty. Even rows feed shift keys and odd rows feed normal keys. For CL7200 shift keys the value goes through data.SetKeyExcelData rather than the on-screen control. At the end it releases the COM objects and returns flag.

Nothing is broken in how it runs. The problem is that the names say nothing. flag is the method's result. str is really the target sheet name for the scale type. str3 is the cell text. num is the PLU number that gets passed to GetPLUNameByDeptNoAndPLUNo and stored as the key Value. I want names that carry that meaning: bResult, strTypeSheetName, strCellValue and nPLUNo. The b, str and n prefixes fit the Hungarian-style hints already used elsewhere, such as m_clExcelInfo, m_currKeyPadData and m_ArrCtrlSpeedKey.

I'm keeping this to a rename only. The code invites other tidying. The sheet name is computed again on every worksheet pass even though it depends only on the scale type and model. strTypeSheetName.ToString() and the nested Convert.ToString calls do redundant work. The two CL7200 and non-CL7200 normal-key branches have the same body. Any of those changes would alter the structure or the order of evaluation inside a COM-heavy method, and it would mix behaviour questions into a change meant to be trivial to review. Every expression stays as it is apart from the identifier. All string literals, including the sheet names, stay exactly as they are, because they have to match the tab names in existing workbooks.

The rename has to be complete. flag is probably referenced in parts of the method between the visible sections, for example wherever the result is set on success. I need to catch every use of each of the four locals through the whole method, not only the obvious ones. The compiler will flag any stale reference to a removed name, so a leftover cannot compile silently. I also need to check that none of the new names already exists in this method or clashes with a member of the partial class in a way that would quietly shadow it. Nothing outside the method should change, because all four are locals.

There are a few points to watch. strCellValue is declared outside the loops and reused on every cell, so the rename must keep that single declaration and not create a per-iteration one. The empty check that skips blank cells must still refer to the same variable in both the even-row and odd-row conditions. nPLUNo must be the value passed to SetKeyExcelData on the CL7200 shift path as well as to the control paths.

Since behaviour should be identical, any existing checks on the import should pass unchanged. If I add a test, it should fix the observable contract. The worksheet chosen for each ScaleType must be the right one, including the CL7200 pole override. A workbook without a matching sheet must return the same value as before. Blank cells must leave keys as they were after clearing. Even rows must land in shift keys and odd rows in normal keys, with CL7200 shift values going through the keypad data. The method's return value must stay the same for a successful import.